In the staff editor, the button that copies the in-possession formations (preferred, second, defensive, attacking) to the out-of-possession selectors does not reliably carry the chosen formations across. Pressing it should make each out-of-possession selector show the same formation as its in-possession counterpart.

Right now BtnCopyInPossession_Click assigns each in-possession combo's SelectedItem straight to the matching out-of-possession combo, CmbFormPref to CmbFormPrefOop and so on. That only works if both combos hold the very same item objects. Probably each combo gets its own list of entries, so the item from one is not found in the other and the selection is cleared or left unchanged. Copying object references between separate item sources is the cause, so I want to copy the underlying formation value instead and let the target combo pick its own matching entry.

The GetFormationValue and SetFormationValue helpers are what I plan to use, because they work on the formation value and not the item object. I still need to check they exist and what they do when the source combo has nothing selected or the value is missing from the target's list. Ideally the target is cleared, not left holding a stale formation. A test should set distinct formations on all four in-possession combos, press the button, and check that each out-of-possession combo shows the same formation. It should also cover an empty source selection.